Several helpers on Visuelembase have short names that say nothing: Bn, Cm and Bm, and in other element files also Dam and Cgk. Every visual element calls them for checksums, hit tests and tooltips. Anyone reading an element's GetChecksum, point-in-shape test or GetTooltip has to go look up each helper to learn what it does. I want these helpers to have names that say what they do, and I want every call site across the element classes updated so the element code reads on its own. Behaviour must not change.

In this element's checksum routine, the text state goes through context.Visuelembase.Bn(this.gij, this.bwu, …). The result is masked to 32 bits and folded in with VisuFctAddChecksum, so Bn reduces the texts to one checksum value. The hit test runs the polygon through ChartMath.DrawPolyline and then calls Cm(point, polygon, …) to get a bool, which is a point-in-polygon test. The tooltip comes from Bm(this.gii, this.bwu.Hint, …), and an error text replaces it when gjs is non-zero. Other elements call Dam just before folding the error code into their checksum chain and Cgk to inflate a rect by the line width. None of these names explains the call.

I am renaming the methods on Visuelembase itself, not wrapping them with readable aliases. Aliases would leave two names for the same operation and keep the cryptic ones around. The names I'm using are GetTextsChecksum, IsPointInPolygon and FormatTooltip, plus FinishUpdateCounter and GrowRectByLineWidth for the ones used elsewhere. These are pure renames. Arguments, casts, the & 0xFFFFFFFF masking and the order of checksum folding all stay exactly as they are. That matters because a different checksum would trigger redraws or skip needed ones.

The rename reaches every element class that calls these helpers: lines, rings, date/time elements, polygons and probably more. So every call site in the generated element code has to be updated, or the build breaks. The compiler will catch any I miss, and a grep for the old names should come back empty. A test should check that GetChecksum returns the same value before and after for a fixed element state. It should also check that the hit test and tooltip (including the error-code override) give unchanged results.